Saving a grid's style throws when no style collection has been assigned. Load already handles a missing collection quietly, so Save should do the same and simply store nothing instead of crashing when the form's grid settings are persisted.

Today Save casts the control to UltraGrid and builds a StyleEntity from the form name, the grid name and the font family name. It then calls this.Style.Add without checking anything. A comment there even notes that Save does not check for a null Style, unlike Load. So whenever Style was never set, Save ends in a null reference instead of doing nothing. The fix is an early return at the top of Save when Style is null, and that comment gets reworded to say that, as in Load, nothing is stored.

I put the guard first rather than just before Add. That way a missing collection also skips the cast and the FindForm call, and no entity is built only to be thrown away. A test should call Save with Style left null and expect no exception and nothing stored. A second test should set a collection and check that exactly one entity is added, carrying the window name and the font name.